The navigation title control styles itself wrongly in two ways. When its Type changes after Scroll has already been set, the scroll-dependent styling keeps the old type's look until Scroll changes again. The "Float" type also shows its action button and title with a style class that matches nothing. Both should always show the right style.

Right now the Type property-changed handler in Navigation_Title stores the new value in ppType and calls Type_Set, and that is all it does. Scroll_Set reads ppType, and its own summary says it runs again only when Scroll changes, not when Type changes. So if Type is set after Scroll, which depends on the order the bindings apply, the scroll styling keeps using the old type. The fix is to call Scroll_Set right after Type_Set in the Type handler. The order matters, since Scroll_Set has to run after Type_Set. I also need to update the summary comment. Other controls get the same treatment: Button_Action, for example, reruns Status_Set when its Type changes.

The "Float" branch of Type_Set gives Btn_Action and Lbl_Title the class "Navigation_Title_Label_Ligh", which is a typo. It should be "Navigation_Title_Label_Light". Btn_Back keeps its Dark class. A test should set Scroll, then Type, and check that the scrolled styling follows the new type. It should also check that Float gives the title the Light label class.